Several local variables in the four-player game scene base class carry names that misdescribe what they hold, which makes the code hard to read and easy to misuse. Examples include a server position stored in "data" and a client position in "key", the UI root called "uiGamblingRoom", balances called "lbl", a username called "diskname", and a target client position called "serverPos". I want these locals renamed so each name says what the value really is. Behaviour must not change at all. This is a readability cleanup that should make later work on seat mapping, panels and chat actions less error-prone.

Right now this class uses local names that mislead the reader. The seat-mapping loop reads mScreenServerPos[foundIndex] into "data" and mScreenServerPos[i] into "key", then calls mapServerPosToClientPos.Add(data, key). So the map key is "data" and the value is "key", which reads backwards. The chat-action branch is worse. It stores the result of GetClientPositionFromUsername(dname) in "serverPos" and passes it to mEffect.AddChatAction next to clientPos. Anyone reading that would assume a server position is being mixed with a client position, yet the function returns a client position.

The other cases are smaller but follow the same pattern. The password panel, the kick-player selection and the invite list all look up GameObject.Find("UI Root") and store it as "uiGamblingRoom", though it is simply the UI root. The balance update reads two longs as "lbl" and "lbl2" and assigns them to mInfo.balance and mInfo.balanceVip. The invite list builder calls the first string of each pair "diskname" even though it is the account name. It is used as the display fallback when dname is empty, and it is also the payload passed to ActionItem. In CheckShowHostIcon the loop variable over mapClientPosToAvatar.Values is named "script", but it is a GameObject on which GetComponent<AvatarScript> is called.

I'm renaming locals only, choosing names from what each value is used for: serverPos and clientPos for the map insertion, uiRoot, balance and balanceVip, username, targetClientPos, and goAvatar. I'm not touching the map names, method signatures or fields. Those may be referenced elsewhere, and a wider rename would turn a safe cleanup into a change with real risk. Adding comments instead of renaming would leave the misleading identifiers in place, so renaming is the better fix.

I need to check for name collisions in the enclosing scopes. In the invite case, "balance" is already used for the long read from listInt[i]. That sits in a different switch case from the balance-update block, but I still have to confirm that the two declarations are in separate braced blocks, or C# will reject the duplicate. The balance-update case does open its own block, so that should be fine. In the chat branch, clientPos already exists, and that is why the new name is targetClientPos rather than something that clashes. In the seat-mapping loop, I need to make sure no other local in that method is already called serverPos or clientPos. The three uiRoot declarations are in separate methods or separate case blocks, so they don't conflict with each other.

Argument order must stay exactly the same. mapServerPosToClientPos.Add keeps the foundIndex value as the key and the i value as the value, even though the old names suggested the opposite. Likewise, AddChatAction keeps clientPos first and the looked-up position second, and ActionItem still receives the username as its third argument.

Since nothing observable changes, the main check is that the project compiles. After that, a quick run confirms the behaviour is the same. Seats should map to the same avatars, the host icon should still show, the password, kick and invite panels should open under the UI root, and the balance should update both fields. A chat action aimed at another player should still animate toward that player's seat.